The simulation class is named `Algortimy`, a misspelling of the Czech word "Algoritmy". The typo spreads to every field, constructor parameter and test that refers to the class. It should carry the correct spelling everywhere, so the code reads properly and searches for the right word find it.

The class that simulates the race on the track is declared as `Algortimy`, with the letters transposed. It is named in several places: the field in Form1, the field and constructor parameter of Trat, and test fixtures that create their own instance. Tests also read the form's private "algoritmy" field through `Pomocnik.pole<Algortimy>`. I want to rename the class to `Algoritmy`. The lowercase field name "algoritmy" is already spelled correctly, so the reflection lookups by that string keep working. Only the generic type argument changes.

This is a pure rename, so no behaviour changes. I am not adding an alias or keeping the old name, because nothing outside the project should depend on it. The file holding the class moves along with it. I still need a search for any leftover `Algortimy`, for example in designer files or comments. The build breaks on any missed reference, and then the existing tests, unchanged apart from the name, should pass as before.